The involved-company/employee grid for a project lists companies and employees as project data. Those rows get no linked IDs for filtering. A project company should show its project employees, and a project employee should show its company, the same way plain Company and Employee rows already do. Today the "show linked" filter does nothing for project data rows.

The switch on FilterPropertyAdditionalEntityInformation that builds FilterPropertyLinkedIdsToShow only handles EntityModelType.Company and EntityModelType.Employee. Its comment claims project data never reaches it. But FilterPropertyAdditionalEntityInformation maps project data to their own model types, CompanyProjectData and EmployeeProjectData. Those values fall through the switch, so the list of linked IDs stays empty. The simplest fix is to let the project data types share the branch of their plain counterpart and to correct the comment. This keeps the per-WatchEntityType logic in one place rather than copying it. I still need to check that the casts inside those branches (for example to Employee for CompanyID) hold for the project data entities. I think they do, because the Entity is the same underlying Company or Employee.

In the existing test, I keep the row string check on GetInvolvedCompanyPDAndEmployeePD and hold its result in a list. I then assert that the first company row (ACME) links exactly the IDs of rows 2 and 3, Max Muster and Xaver, ordered. I also assert that Max Muster's row has a single linked ID, which is ACME's row ID. This mirrors the existing assertions on lCentral.